The conflict-graph labeler still uses the old labeling vocabulary: the LabelBox candidate type, ILabelLayout and INodeWithLabels owners, GetOwner lookups, Reinsert on the conflict graph, OuterBox, MarkSelected and MapFactory.FromIntArray. The surrounding labeling code now uses PlacedLabel, IEdgeLabelLayout and INodeLabelLayout. Because of that mismatch this file no longer fits with the code it is built with. It should work against the current API and behave exactly as it did before: the same candidates, the same conflicts, the same profits and the same choice of labels. Callers that pass node and edge label layouts should get the same results as before.

The labeler builds a conflict graph with one node per label candidate. It finds overlaps between candidates and graph nodes, edge segments and other candidates by testing ConflictItem entries against each other. It weights each node by ComputeProfit minus the candidate's OverlapPenalty, splits the graph into components with ConnectivityAlgorithms.LabelComponents, and solves each LabelGroup. While a group is solved it hides the rest of the conflict graph, then brings those nodes and edges back. Each chosen candidate is then applied and its LabelItem marked placed. None of this logic needs to change. What has changed is the API it talks to, which now uses different names.

The biggest part is the candidate type. Every cast of nodesToBoxes entries and candidate cursor entries, every field in ConflictItem, and the signatures of AddNodeConflict, AddEdgeConflict and SetEdgeCost move from LabelBox to PlacedLabel. The new LabelProfitModel already takes PlacedLabel in AddNodeOverlap, AddEdgeOverlap and CalculateProfit, so these signatures have to match it. I keep the parameter lists as they are, including the RectangleD and LineSegment arguments, so the calls line up with the profit model's methods. Applying a chosen candidate becomes Propagate instead of MarkSelected. I need to check that Propagate really writes the candidate back to its label the way MarkSelected did, not something wider.

Owner resolution in the collect step changes in step with this. An edge-label owner is now an IEdgeLabelLayout and resolves through GetEdgeForLabelLayout. A node-label owner is an INodeLabelLayout and resolves through GetNodeForLabelLayout. The other file already selects labels by those two interfaces, so the types agree. The fallback branch stays: any other owner gets a null element and therefore has no node conflicts. The order of the two type tests matters only if a single object implements both interfaces. That seems unlikely, but the edge case is worth a look.

The smaller renames follow the same rule of keeping behaviour. Node items take layoutGraph.GetBounds(n) instead of casting GetLayout to IBoundingBoxProvider. The ConflictItem property that hands a node's rectangle to AddNodeConflict becomes BoundingBox. Group cleanup calls Unhide on each hidden node and edge, and I keep the order: nodes first, then edges, so an edge never comes back before its end nodes. The component map comes from MapFactory.CreateIndexNodeMap, still over an int array the size of conflictGraph.NodeCount, so helper nodes still get a component id.

The timing log needs care. ChangeTracker has to be qualified as Organic.ChangeTracker, probably because the bare name no longer resolves to the timing type here. The log should print GetElapsedTime() instead of relying on the object's string form, which would likely print a type name. I do not change anything else in CreateConflictEdges: it still just calls CollectConflicts.

A test should run the labeler on a small graph with node labels, edge labels and at least one owner of neither kind. It should check several things. Overlapping candidates get conflict edges. Node overlaps reach AddNodeConflict with the node's bounds. Every hidden node and edge of the conflict graph is visible again after each group is solved. Labels whose candidates are selected are applied and marked placed, and the rest are marked unplaced. A case with two separate clusters should pin the component split and confirm that each label index is local to its group.